Text drawn through this string-drawing helper only shows up when the current language is a Romance language. In every other language, these labels and messages are silently skipped and the screen is missing text. The helper should draw its text whatever language is active.

Right now the method returns early when the scale is non-positive or the colour is fully transparent. After that it calls GameWorld.spriteBatch.DrawString only inside a check on StringManager.CurrentLanguageIsRomance(). When that check is false, nothing else runs, so the call is a no-op for every non-Romance language. There is no fallback font or other path inside this method. That means the language gate is the cause, and dropping it is the fix. Adding an else branch would only repeat the same call.

I'll keep the early-out guards and the transform unchanged: position times ScreenRatio plus GetWideScreenOffset(false), and scale times ScreenRatio times FontUpscale. I still need to check whether any caller relied on the gate to hide text or to draw its own alternative for other languages. If one did, that text would now appear twice. A test should confirm that text renders with a non-Romance language selected, and that zero scale or zero alpha still draws nothing.